The hand-written protobuf serializers in this file are hard to read and review. Locals carry generic names like num, arr, val, tk, inst, value2 and value3, so it is not obvious which field each write or read handles. Enum writers also wrap plain integer literals in casts that add nothing. I want the code to say what it does, with each local named after the field it holds and no redundant noise. Nothing else may change: the bytes written and the objects read back must stay exactly as they are today, because client and server share this format.

Today each Write method pulls a field into a local with a throwaway name and then writes a header and a value. In the cooldown writer the 64-bit CoolDown lands in num, in the next writer the Timeatamp property also lands in num, and in the player-style writer num holds Wanted while value2 and value3 hold Name and Preset. The WorldPvP writer loops over arr, and its reader collects entries into val using tk and inst. Reviewers have to track each name back to its source line to know which field number goes with which value. The logic is fine; the naming is the problem.

I rename each local after what it carries: coolDown, timestamp, wanted, name, preset, infos, token and info. I leave the property Timeatamp alone. Its spelling is odd, but renaming it would touch the schema class and every caller, and this is meant to stay a change to this file only. The local can be spelled properly even though the property is not. I also keep the shared value local that is reused for the Int32 fields. It is reused on purpose across several fields, so giving it a field-specific name would be wrong.

In the enum writers, every branch calls ProtoWriter.WriteInt32 with a literal wrapped in (Int32). The literals are already int, so the cast changes nothing and only clutters a long if/else chain. I drop the casts and keep the chain itself, including the fallback else branch. Swapping it for a switch or a direct cast of the enum would be a behavior question about unknown values, and that is outside this cleanup.

In the WorldPvP reader there is a line that sets num from source.FieldNumber before the do/while that calls TryReadFieldHeader(num). Removing that line is the one edit that needs care. It is only safe if num already holds the current field number when this case runs. The usual shape is an outer loop that assigns num from ReadFieldHeader and switches on it, which would make the line redundant. I need to confirm that in the surrounding method before removing it. If num were stale, the inner loop would stop matching consecutive field 1 entries, or would match the wrong field.

Renaming tk to token in the reader also needs a scope check. The writer declares a SubItemToken token, but that is a different method. Inside the reader I need to make sure no other token or info is already declared in an enclosing scope, since C# rejects that kind of shadowing.

A test should compare output byte for byte. Serialize representative objects and check the bytes match a fixed expectation. That covers a negative CoolDown taking ten bytes, a Wanted of zero being omitted, a null Name omitting field 2 while an empty string still writes it, and a null Preset omitting field 5. It should also check every enum value maps to its integer. On the read side, it should cover Infos with consecutive field 1 entries and with entries split by other fields, starting from both a null and an existing list, and confirm the list is filled in order. Those cases pin down the one edit that is more than a rename.